Adding a Taobao account through the data layer drops the owner: the caller sets UserName on the record, but the stored row has no user name. Lookups by user name then come back empty. Added Taobao records should keep their owning user so they can be found by user name.

Right now AddYbTaobao inserts only TaobaoName, TaobaoPassword and DataType, and binds only those three parameters. The UserName on the EntYbTaobao is silently ignored. Anything that later fetches a Taobao record by user name, such as GetYbTaobaoByUserName, probably finds nothing for a freshly added account. The same gap exists in the YouA insert and in AddYbUser, which also leave UserName out, so I'm fixing those in the same pass. The Paipai path is worth a look too.

The fix is to put UserName into the column list and the VALUES list, and to add a matching @UserName parameter through DBHelper.CreateParameter. This follows the pattern the other parameters already use. I'm keeping the scope_identity() batch as it is, so the new id still comes back. A test should add a Taobao record with a UserName, read it back by that user name, and check that it is found.